The font-size box on the article pages misbehaves. It hands whatever is typed straight to the selected rich text box, so clearing the box or typing a word or zero can make the formatting call throw instead of being ignored. Only real sizes should ever be applied. Separately, the "format" action that flattens a box into one plain paragraph glues paragraphs together with no gap, so "One." and "Two." become "One.Two.". Paragraphs should be joined with a single space instead. Both faults affect every page with these controls, so all of them should behave the same.

Right now CmbFontSize_TextChanged passes cmbFontSize.Text, a raw string, to Selection.ApplyPropertyValue for TextElement.FontSizeProperty on whichever rich text box has focus. The property then has to convert that string itself. The handler fires on every keystroke, so it sees transient values such as an empty box while the user deletes digits. Text that cannot become a positive size, like "", "abc" or "0", can make ApplyPropertyValue throw. The sibling pages carry the same handler with the same problem, and some of their doc comments already admit it.

I'll parse the text myself with double.TryParse and return early if parsing fails. Then I'll also ask TextElement.FontSizeProperty.IsValidValue whether the number is acceptable, so zero, negatives and out-of-range values are dropped by the property's own rule rather than a bound I invent. The parsed double then goes to ApplyPropertyValue in every branch, so nothing is left for the property to convert. Catching the exception instead would hide other faults and still run the failing call on every keystroke. The keystroke behaviour itself stays: typing "14" still applies 1 and then 14. TryParse uses the current culture, which is probably what the user expects in a text box. The other pages get the identical guard so they all behave alike, and their comments are reworded to match.

FormatRTB reads the whole document as a TextRange, replaces Environment.NewLine with an empty string and writes back one Run. That is why the paragraphs run together. Replacing the separator with a space fixes the joins. The range text also ends with a newline after the last paragraph, so a plain replace would leave a stray trailing space. I'll call TrimEnd first, which also drops any other trailing whitespace. Clearing the blocks and adding the new paragraph stay as they are, and so does the existing note that replacing the blocks raises TextChanged. The comment needs to say a space now goes between paragraphs, and the doc comments on the other pages change "Data.More." to "Data. More." and "One.Two." to "One. Two.".

Tests should feed the size handler an empty string, a word and "0", and check that nothing is applied and nothing throws. "14" should give a FontSize of 14 on the selection. For FormatRTB, a document with paragraphs "One." and "Two." should come out as the single paragraph "One. Two." with no trailing space, and a single paragraph should come out unchanged apart from trailing whitespace.